When a recompiled ARM9 function returns by popping its return address off the stack, the CPSR Thumb bit is set from LR, not from the address actually popped. If those two differ in bit 0, the caller resumes in the wrong instruction set. The Thumb bit should come from the popped return address.

The epilogue in this function pops the return address into temp9. It passes temp9 to Recomp.IndirectJump and then calls TailJump. Afterwards it writes CPSR, clearing bit 5 and refilling it from bit 0 of ctx.R14. A POP/LDM into PC does interworking based on the loaded value, not on LR, and LR at this point is probably whatever was set during the function body. So the T bit can end up disagreeing with where execution really continues.

The fix is to take bit 0 of temp9, the same value the jump uses, and keep the 0xFFFFFFDF mask and the 255 field mask as they are. I'm not reloading R14 from the stack, since the popped value already sits in a local. The comment has to change to match. The same epilogue shape appears in many other recompiled functions, and each needs its own local (loaded7, _epc, target and so on) used the same way. A test should return via a popped address whose low bit differs from LR and check that CPSR bit 5 follows the popped value.